SyncBucket is meant to run queued sync transactions one after another, but today each call that enqueues work starts its own drain loop over a shared, unsynchronized queue. When callers enqueue concurrently, transactions can load out of order or at the same time, and the queue itself can be corrupted. The wanted behaviour is that transactions in a bucket always run one at a time in the order they were queued. A failure in one transaction should not strand the work queued behind it.

Right now the enqueue method checks the capacity, pushes the transaction and its token onto `_queue`, then returns a fresh `Drain()`. Every caller therefore gets its own loop calling `TryDequeue` on a plain `Queue` that no lock guards. Two callers close together both dequeue and both await `LoadAsync` at once. That breaks ordering and concurrent use of a non-thread-safe collection. The capacity check reads `_queue.Count` with no lock too. I'm keeping its off-by-one (`> _capacity`) as it is, since the comment documents it and fixing it isn't part of this job.

I plan to add a lock object and a `_draining` flag, and keep one shared drain task. Enqueue, the capacity check and the decision to start a loop all happen under the lock. Only the first caller starts `Drain()`, and later callers get the running `_drainTask`. So a caller's task finishes when the loop running at the time of its enqueue finishes. The loop dequeues under the same lock and clears `_draining` inside it when the queue is empty. That closes the gap where an enqueue sees the flag still set just as the loop is about to exit. I could switch to `ConcurrentQueue`, but that alone wouldn't stop several loops running, so I need the single-loop flag anyway.

When `LoadAsync` throws, the loop ends. Before rethrowing, I start a new loop under the lock if items remain. Callers already waiting on the failed task see the exception, and later items still run. Tests should show that many concurrent enqueues run strictly in order and never overlap. They should also show that an item queued behind a failure still runs, and that over-capacity calls return an already completed task.